Several forms in the `Belvivex.App.Forms.sp` namespace carry `using` directives for namespaces they do not use. The extra imports add noise, hide each form's real dependencies and make review harder. Trim each form's imports down to what it actually needs, with no change in behavior.

This form's using block still imports many namespaces whose types it probably never touches. Among them are `Belvivex.App.BS.Rd`, `Belvivex.App.Dtos.Common`, `Belvivex.App.Forms.Am`, `Belvivex.App.Forms.Custom`, `Belvivex.App.Messaging`, `Belvivex.App.Models`, the InventoryService and Exceptions namespaces, `GeneralUtility`, `hlp`, and `WindowsFormsApp1`. The imports it needs stay as they are: ClosedXML, the Dtos, Common and Selector forms, Services, `Services.prs`, Utilities, Core.Data, its Models, and EF Core. The leftovers are probably from copying and pasting between forms. They blur what the form depends on, and they keep old namespaces such as `WindowsFormsApp1` referenced.

I'm doing the same cleanup across the sibling `sp` forms. Some of those files switch `Belvivex.App.Dtos.Session` to a `using static` directive, because `Belvivex.App.Dtos.Session` is a class, not a namespace. This file doesn't need that. Before removing each directive, I still need to check that no type, extension method, or attribute in this file resolves through it. Dropping a namespace that only provides extension methods compiles fine everywhere except the call site, so the build will catch it. The test is a clean build with no new warnings. Runtime behavior should not change.